In SeaWaterAnim, the loop that keeps the water tile near the camera uses placeholder local names: a generic `flag` and `position`, `position2`, `position3`, `position4`. These say nothing about intent, so the wrap-around logic is hard to read and maintain. The variables should carry names that describe what they track and which way the tile shifts. Runtime behaviour must stay exactly the same.

The code moves the transform along z by `Time.deltaTime * 0.33f * waterSpeed`. It then runs up to 20 passes. Each pass checks whether the tile has drifted more than 5 units from `H_camera.CurCamera` on z, and separately on x. If so, it shifts the tile by 10 units back toward the camera. A boolean records whether any shift happened, and the loop breaks on a pass where nothing moved. The problem is naming only. `flag` hides that it means "the tile was moved this pass", and the numbered `position` copies hide which direction each branch shifts.

I'll rename `flag` to `moved`. I'll keep `position` for the forward z case and use `backPosition`, `rightPosition` and `leftPosition` for the others. I'm renaming rather than restructuring into a helper on purpose: the aim is readability with zero behaviour risk. The if/else-if structure, the ±5 thresholds, the ±10 shifts and the 20-pass limit all stay exactly as they are. Other classes get the same renaming treatment. Since nothing observable changes, a test should only pin down that the tile still snaps within range of the camera on both axes and that the loop still exits when nothing moves.